Buying a skill the player hasn't learned yet is checked against the wrong cost. Unlearned skills are treated by their tier, often costing nothing, so the affordability check passes even without enough trick points. The purchase check should charge the skill's buy cost.

Right now this method pulls the SkillDataInfo from skillManager and the SkillBuyPointData from the table for GetSkillIdx(). Then it picks usePoint purely from info.iSkillTier: tier 1 maps to iReinforce2TrickPoint, and the other tiers map to their own reinforce costs. Tiers outside 1 to 4 leave usePoint at 0, so the check passes whenever the point total isn't negative. Nothing separates a skill the player owns from one they are buying for the first time. An unlearned skill therefore gets a reinforce price, or no price at all, when it should get the buy price.

Whether the skill is learned shows up as its key being present in db.skillManager.dicSkillDataInfo. I'll check that key first and use skillData.iBuyTrickPoint when it's missing. Only learned skills go on to the tier chain. I'm leaving the tier branches and the zero-cost fallback as they are. One open question is what Get_SkillDataInfo returns for a missing key. If it can return null, this ordering at least keeps info from being read on that path, but the earlier calls still need a look. A test should pin three cases: an unlearned skill costs iBuyTrickPoint, a learned tier-1 skill still costs iReinforce2TrickPoint, and an unlearned skill can't be bought with fewer points than its buy cost.